The test helpers assume that MySQL always runs on this machine, and that the till's working folder lives in a shared temp directory. Anyone whose local database listens somewhere else, for example another instance or a container address, cannot run the suite without editing the code. The shared temp folder can also collide with other runs and is hard to find afterwards. The database host should be selectable through a TILL_DB environment variable, defaulting to the current address. Each test build should keep its working files beside its own output.

Right now the Folder helper writes Configure.txt with the MySQL host hard-wired as the third line. Sql and Scalar each build a connection string with the same fixed Data Source. So the till under test and the helpers that seed and check the database both point at one host, and nothing lets a developer change it. I want one place that decides the host. That is a static string read from TILL_DB, falling back to 127.0.0.1 so existing setups behave exactly as before. Configure.txt and both connection strings should use that value. The till then reads the same host the helpers use. If they diverged, tests would seed one database and assert against what the till wrote into another, which would give confusing failures.

An alternative is an app.config connection string. An environment variable is lighter, and it is easy to set per shell or in CI without touching project files.

The working folder moves from the system temp path to a "work" directory under AppDomain.CurrentDomain.BaseDirectory. That keeps it per-build, away from other checkouts, and next to the binaries where it is easy to inspect. Folder still creates it, switches into it, and deletes the leftover state files. Nothing else needs to change for that. A sanity check should confirm that with TILL_DB unset, Configure.txt's third line is 127.0.0.1. With TILL_DB set, that line and the helpers' connections should carry the given host.